A card motion cannot be waited on as a coroutine step. Code that wants to yield until a move finishes has to poll its completion flag in a loop. Motions should be something a routine can yield on directly, so sequences can wait for a card to reach its place.

MotionRequester is a RenderRequester that keeps a card at its origin until it is played, then moves it over its duration, and it exposes Completed. It cannot be yielded from a routine, so callers loop on !Completed and yield null each frame, as MoveEntity.execute does now. The sequence types, PhoenixMoveSequence among them, drive their steps by calling MoveNext and yielding Current, so a motion that is itself an IEnumerator fits that same pattern. I am implementing IEnumerator explicitly rather than adding a coroutine method. That keeps the public surface unchanged, and the object itself becomes the routine.

MoveNext returns true while the motion is not Completed. It also checks this != null, because a destroyed Unity object compares equal to null and should end the wait instead of hanging it. Current is null, which means "wait a frame". Reset throws NotSupportedException because a motion runs once. A test should confirm that yielding on a motion ends when it completes and also when it is destroyed.